The handlers that run the Huk-Up chat-and-dating flow still fetch the man and woman descriptions from the shared Operations class. That class is being reorganised to hold only the main menu, the shared steps and campaign subscription. The description lookups belong with the Huk-Up logic, so these call sites need to follow them there. Callers must see no difference: a caller who picks a number after choosing "Man" or "Woman" must still have the same description text stored in the same entry as before.

Right now, when the stored first entry is "Man" or "Woman" (compared case-insensitively), this handler parses ussdRequest.Message with int.Parse. It passes the number to Operations.GetMaleDescription or Operations.GetFemaleDescription and writes the result through ussdRepository.UpdateEntry. One block writes to slot 4 and the other to slot eo. The reworked Operations in ObmeTo.Models now covers menus, the shared Huk-Up steps and subscription, so these description helpers are moving to HukUpUssd. Once they leave Operations, these calls stop compiling.

The fix is to point every call at HukUpUssd.GetMaleDescription and HukUpUssd.GetFemaleDescription, and to change nothing else. The arguments, the slot numbers and the gender checks all stay the same. I could leave forwarding stubs on Operations, but that would keep Operations tied to Huk-Up data it no longer owns. The other handlers have the same calls, including one that writes to entryNumber, and they all need the same edit so that nothing still depends on the old location. I also need to check that HukUpUssd can be reached from namespace ObmeTo without a qualifier. I am adding a using for ServiceStack next to ServiceStack.Text, probably because extension methods such as ToJson now come from that namespace in the library version in use.

A test should pin down the following. For "Man" and for "Woman", in any letter case, a given numeric message stores exactly the text the matching lookup returns, in slot 4 or eo as before. Any other first-entry value stores nothing.